The scraper code is full of dead assignments that make it harder to read and produce compiler warnings. Before each web request, Stream1 is set to null and temporaneo1 to "" and then both are overwritten before they are read. One copy of a downloaded page, rpu, is never used. Related files have the same clutter: unused Random instances, unused "original page" copies, and needless ToString calls on strings. I want this noise gone so the fetch-and-parse logic is easier to follow, with no change in behaviour.

In each scraping block of this file, the code sets Stream1 = null and temporaneo1 = "" right before it builds the WebRequest. Stream1 is then assigned from Response1.GetResponseStream(), and temporaneo1 is probably filled from the reader later on. So the earlier values are never read. The film-stream block clears temporaneo1 twice. In the method further down, a local string rpu is set to temporaneo1 and never used. None of these lines does anything, and they hide the real sequence: create the request, get the response, read the stream.

I plan to delete only the dead assignments and leave the declarations and the fetch code alone. I am not going to move Stream1 or temporaneo1 into locals, and I am not going to wrap the streams in using blocks. That would be a bigger change to how errors are handled inside these try blocks, and this pass should not change behaviour. I still need to check that nothing between the null assignment and the new value reads Stream1 or temporaneo1, for example a catch or finally that closes Stream1 if it is not null. If such code exists, taking out the reset could leave an old stream from the previous loop iteration, so I have to confirm that before I remove the reset inside the ncc paging loop.

The same cleanup applies to the other files. The Random gen locals, the copies named variante, originale, gg and similar, and the pres and finale temporaries in trasf and trasf2 are all unused or only pass a value through unchanged. The ToString calls on elements of a string list return the same string. A test should check that each scraper gives the same title lists for saved HTML pages, and that trasf and trasf2 return the same output for the same input.